When a custom beam saved to the user album is placed in the beam layout on a span that does not run along the X axis, its plan outline is not reliably produced as one clean contour. The layout should read the saved beam and draw a single closed outline matching its 12 × 1.2 top at any span direction, so skewed spans display and place correctly.

Today `EnumeratePolygons` in `BridgeCustomBeamRuntimeGeometry` yields the shape if it is a `Polygon`. For anything else it loops over `NumGeometries` and recurses into each `GetGeometryN(index)`. That works for a `MultiPolygon` or other collection. But an overlay of the rotated top pieces can probably return a bare `LineString` or `Point` sliver. In the geometry library, a non-collection probably reports one geometry and hands back itself from `GetGeometryN(0)`. The recursion then never ends instead of skipping the fragment, so the outline for a 45° span can fail.

I'll return early for any shape that is not a `GeometryCollection`, so stray lines and points are ignored. Skipping when `NumGeometries` is 1 would be wrong, because a one-member `MultiPolygon` still has to be walked. The type test is not exact; it also accepts types derived from `GeometryCollection`. Nested collections keep recursing as before.

The test should go through the real path. It saves the draft, reads it back with `BridgeCustomBeamAlbumCache.ReadAlbum` the way the layout does, and lays the beam level at elevation 100 on a 45° span. The span length is `lenght - a - b`; the field spelling is odd but it is what the model exposes. It should then pin down two things: the contour is closed (first point equals last), and its shoelace area is 14.4 to six places. A wrong or fragmented result would fail on either closure or area. The test needs `Topomatic.Cad.Foundation` imported for `Vector3D`.